The collection page's cover map can be read and written from more than one thread at the same time. Covers are extracted in the background while the page renders and looks up cover paths, and a parameter change can clear the map partway through. Concurrent access to a plain dictionary can corrupt it or throw, which may show up as missing covers or crashes. All access to the cover map should be consistent and must not race, without changing which covers are shown or when they are retried.

Right now `_coverPaths` is a plain dictionary with no synchronization. `OnParametersSet` clears it before starting a fire-and-forget load. `GetCoverPath` reads it during rendering. `ExtractCoversAsync` checks `ContainsKey` and writes entries, including null markers for books with no file or a failed extraction. Some of those writes happen after awaiting `CoverExtractionService.ExtractCoverAsync`. The continuation may not resume on the renderer's context, so writes can probably overlap with render-time reads or with a clear from a new parameter set. Dictionary is not safe for concurrent mutation.

I'll take a lock on the dictionary itself at every touch point: the clear, the read in `GetCoverPath`, the skip check, and each of the four assignments. Each lock is short and never spans an await, which C# would reject anyway, so file hashing and extraction still run outside it. A `ConcurrentDictionary` would be the other route. But it means changing the field's declaration and initialization, and locking the existing field keeps the semantics exactly as they are. That includes the documented behaviour that `ContainsKey` is true for null entries, so failed books are not retried until the map is cleared. `GetCoverPath` becomes a block body because a lock can't sit inside an expression body.

One edge case remains. The check and the later write are separate locked steps, so two overlapping extraction runs could both extract the same book. The last write wins. That is harmless, because both runs compute the same cache path. Any other code that touches `_coverPaths` still needs a look to see whether it also needs the lock. A useful test runs extraction while repeatedly reading and clearing the map, and asserts that nothing throws and that each entry ends up either a cover path or null.